A data string with only one ';' (nothing after the second field) is mishandled. Reading its measurements treats the whole string as the measurement list, and setting measurements erases the leading fields. Such strings should read as having no measurements, and setting measurements should keep the existing fields.

Both the measurement getter and the code that replaces the measurements find the second ';' with data.IndexOf(';', start + 1). When there is no second ';', end is -1, so end + 1 is 0. The getter's Substring then returns all of data, and "5;a" is split as if it were a measurement list. In the setter, Remove(0, ...) drops everything and only the measurements are inserted, which loses the first two fields. I'll handle the missing separator where end is found rather than rewriting the parsing with Split, so the existing offsets stay as they are.

In the getter I set end to data.Length, so that nothing counts as measurements. Substring with a start one past the length needs a check, though. It may throw unless something around it catches, so I need to confirm what the getter returns. In the setter I append ';' and point end at it, so "5;a" becomes "5;a;" followed by the measurements. A string with no ';' at all also reaches that branch and probably needs a look. Tests should cover both "5;a" cases.